On the activity level's end board, Again always opens the gem dialog, even while the player still has free runs left for the day. Again should start the next free run straight away, and only ask for 30 gems once none are left. A free run should also be counted only when the level actually starts.

Today the daily-mission panel's StartGameBtnPress takes a run off GetActive01Times before it starts the level. Then ActiveEnd's AgainButtonPress always hides the board and opens PopDlgForTime, whatever the count is. So a player with free runs left is pushed toward paying. I'll have AgainButtonPress first check GetActive01Times() > 0. If runs remain, it sets nowLevel to "mainMenu" and loads "loading", the same way the map's start does. Otherwise it keeps the dialog path. For the count to hold across this route, I'll move the decrement out of the panel and into TargetManage, where the ActivetyPlay_01 level sets itself up. That way every entry point spends exactly one run. Because of that move, the paid start in the panel now sets the count to 1 before starting, so the bought run is spent by the same decrement.

The test Job 30 needs to pin this down. After the first run, tapping Again and waiting should leave one free run, since three minus two started. One more clock-out with Again should bring the count to zero. The final Again should then reach the gem offer, and GetButtonPress should charge 30 gems, leaving 10. After that, playing from the map should leave the count at 0.